In the lingo editor, visiting segment rows one after another attaches an extra content-changed handler to the source box each time. Picking a source or target language while no row is selected should change nothing, and the editor should not become modified.

When the selection moves to a source row, the code subscribes BoxView_ContentChanged to SourceSegmentEditor.TextControl.BoxView.ContentChanged with +=, and never unsubscribes first. Each row visit adds another delegate. One edit then runs the handler several times. Removing the handler right before adding it keeps exactly one subscription, whether or not one was there already. Removing a delegate that was never added does nothing. I prefer this to tracking an "already hooked" flag, because the flag could fall out of step if the BoxView is swapped.

The language picker handlers only revert the picker when CheckIfLanguagesMatch() holds. With no row selected, they go on as if a segment were in play, and the editor probably gets marked modified. I'll also treat SelectedRows.Count == 0 on SourceSegmentTable or TargetSegmentTable as a case that just restores mSourceLanguage or mTargetLanguage and returns. The test should pin two things. The handler count stays the same after selecting rows repeatedly. Setting both pickers with the selection cleared leaves Modified unchanged.